Two test classes in the suite carry near-identical fixture code: a temp-directory helper, a writer for a synthetic DP3 log of a 100 m circuit, a writer for a poi.dat course definition, and a reader for the last field origin stored in a .dp3x. The Part003 tests keep their own private copy of all of this, so any fix to the fixtures has to be made twice and the copies can drift apart. The Part003 tests should use the same fixtures as the Part002 tests, with only one copy to maintain.

Part002Tests already holds a general version of each fixture. NewDir makes a fresh temp directory. WriteDp3 takes a list of Rec values plus a date/first-index table. Circuit builds the standing, lapping and standing record sequence. WritePoiDat takes a POI name and a centre in degrees. LastOrigin opens a Dp3xManager and returns the last FieldOrigine's lonx128 and laty128. Part003Tests has its own private versions. Its WriteCircuitDp3 bakes the circuit and the header into one method. Its WritePoiDat hard-codes "testpark" and works from Lon0 and Lat0 in 1/128″ units. The two sets describe the same course: 4 m east and 3 m south of 139.5°E 35.5°N, 72 km/h, with lines at ±80 to ±120 m. They are copies that drifted in form only.

I'd rather have Part003Tests call into Part002Tests than pull the helpers into a new shared class. Part002's versions are already parameterised and commented. Making them internal lets the other test class in the same assembly reach them without changing any logic. C# accessibility rules force some of this. WriteDp3 takes IList<Rec> and Circuit returns List<Rec>, so Rec must be at least internal. A caller building a poi.dat centred on the course needs CpLon and CpLat. UnitsPerMX and UnitsPerMY are worth exposing too, for a test that wants to place points in metres. Lon0, Lat0, Mac and Day can stay private because nothing outside needs them.

On the Part003 side, the private constants, the four helpers, and the System.IO.Compression and System.Text usings all go. NewDir calls become Part002Tests.NewDir(). The circuit DP3 probably becomes WriteDp3 with Circuit() and the date 20240501 at index 256. The poi.dat probably becomes WritePoiDat(dir, "testpark", CpLon, CpLat). The two poi.dat helpers should give the same coordinates, since Lon0/460800 is 139.5 and Lat0/460800 is 35.5. Still, I need to confirm that Part002's WritePoiDat handles an existing poi.dat in the same way, because the Part003 copy deletes it first. Every call site in Part003Tests still needs a look.

The helpers are static and keep no state, so sharing them across classes adds no coupling between test runs. Part003Tests is in the "CurrentDirectory" collection, and these helpers work on explicit paths, not on the current directory. The existing Part003 tests are what pin this down. They should pass unchanged against the shared fixtures, proving the shared DP3 and poi.dat match what the old copies produced, including the origin LastOrigin reads back.